The light scattering (ELSD) dashboard plug-in reads the ELSD status business object to fill its status bar: connection, run, ready, error and EMF state. It refers to these states by its own names, for example a connected or disconnected state, a running run state, a not-ready state, an error state and a "limit" EMF level. The ELSD state enums do not know those names, so the plug-in cannot take the states over. Each reported state, including every run state, should show as its own distinct state on the status bar.

The ELSD business-object state enums already follow a pattern. Each one apart from the EMF enum has its underlying e-prefixed members, such as eOnline, eRRun, eNotReady and eError, and then alias names that share those values for each consumer. The module access uses Online, Run and NotReady. The detector driver uses None and NotConnected. The EMF enum has Ok, Warning and Unknown, with OK and NotAvailable as aliases. The dashboard plug-in probably maps these states onto its own enums by member name. It expects names like STATE_CONNECTED, RUN_RUNNING, READY_NOT, ERROR_ERROR and Limit, and today those names have no counterpart.

I'll follow the existing pattern and add one more labelled group of aliases to each enum. A separate translation table would move the mapping away from the enums, where every other consumer's names already sit. For EMF, Normal, Limit and Critical map to Ok, Warning and Unknown. For readiness, READY_REACHED, READY_NOT and READY_DESIRED map to eReady, eNotReady and eUnknown. For errors, ERROR_NONE, ERROR_ERROR and ERROR_UNKNOWN map across directly. For connection, Connected and STATE_CONNECTED map to eOnline, STATE_DISCONNECTED to eOffline and STATE_FAULT to eUnknown. The run states need the most care, because every one of the seven must land on a different dashboard state. eUnknown becomes RUN_FAULT and standby becomes RUN_SLEEPING. Idle, prerun and postrun become ONLINE, WARMINGUP and SHUTTINGDOWN. eRInjecting becomes RUN_NOTREADY, because while the module injects it is not ready for the next run. The dashboard-side enums also need matching names, such as Normal, Limit and Critical on its EMF enum.

One thing still needs a look. More aliases on the same values must not change what the status XML writes; the test's string replacements expect e-names such as eOffline there. A test should build the status bar from a G4218A status BO and start disconnected with Limit EMF. It should feed modified status XML and expect connected, running, not ready and error, plus Limit with the description "Nebulizer". It should also feed all seven run states and check that each gives a distinct status-bar state and none throws.